In the diving services code that parses an athlete from received protocol bytes, the name-normalising logic uses the local names `fora` and `foras`. Those names say nothing about what they hold, which makes the block hard to read and review. I want the locals renamed so they clearly describe the athlete's name and its split parts. The way names are cleaned up and capitalised must stay exactly as it is.

Right now the block pulls a 32-byte string from `receivedBytes` at `pos` with `ExtractStringProtocol1` and trims it. It strips every '/', then branches. If the name contains a comma, it splits on commas, uppercases the first part (the surname) and rejoins with ", ". Otherwise, if it contains a space, it splits on spaces, uppercases every part from index 1 onward and rejoins with a single space. The result becomes `Athlete.Name`. All of this sits in variables called `fora` and `foras`, whose meaning is unclear. A reader has to trace the code to see that they are the name and its pieces. I'll rename them to `athleteName` and `nameParts`. That matches the descriptive-naming cleanup going on alongside, such as `welvanix330Device` and `swimEvents`. I'm not pulling the logic into a helper or changing it. The goal is readability with zero behavioural change, and restructuring would widen what a reviewer has to verify.

Edge cases stay as they are on purpose. A name with both a comma and spaces takes the comma branch only. Splitting on commas keeps any leading space on the later parts, and the rejoin then adds a second space. A name with neither character passes through unchanged apart from the slash removal. The `nameParts` name is declared separately in each branch, so the two scopes don't clash. A test should feed sample names through this parsing path, covering a slash, a comma form, a space form and a single word. It should check that the resulting `Athlete.Name` strings are the same before and after the rename.